Result listeners for `ResultType.Distance` cannot get a value translator, so any result of that type ends up in the fallback for unmapped types. The new line profiles in the Profiles workspace need this. They show beam widths and cut positions along the cursor's row and column, and both of those are distances in the user's beam-width units. Distance results should be translated the same way X and Y coordinates are.

The translator lookup switches on `EvsaLix.Results.ResultType` and asks `_resultTranslator.GetInterfaceX` for the named interface. It has cases for `XCoord`, `YCoord` and `RayMatrix`, but none for `Distance`. The comment in the switch says that result types without a mapping throw, and that each new ResultType needs a case here. So a Distance-typed result, which is probably what the line-profile series' `BeamWidthX`/`BeamWidthY` listeners resolve to, fails when its translator is requested.

The fix is one more case that returns the interface registered under `ResultTranslatorInterfaces.DistanceTranslator`, cast to `IResultValueTranslator`, in the same way as the coordinate cases. I am not adding a general default, because the comment says missing mappings should throw. I still need to confirm that the result translator actually exposes a DistanceTranslator interface under that name. If it does not, the `as` cast gives null instead of an error. A test should resolve a Distance result's translator and check that it is non-null and in the length units.